In the command handler's calibrate branch, the local boolean written as the third field of the "Calibrate:<data>:<flag>" message is named `paramExist`. That suggests it checks whether an argument is present. It actually holds whether the third argument parses as true. The name should say what the flag means, so readers don't misread the message.

Right now the branch computes `paramExist` as `args.Length == 3` combined with `System.Convert.ToBoolean(args[2])`. It then writes `cmdName:data:paramExist` to the server. The comment above it already says the flag is true only when a third argument exists and parses as true, and that non-boolean text throws and is caught below. So the value is not "a parameter exists". It is a caller-supplied yes/no, presumably telling the receiver whether to apply or update the calibration. `shouldUpdate` reads closer to that intent. I'm only inferring the meaning, so the receiving side still needs a look to confirm it.

This is a pure local rename. The condition, the short-circuit that avoids indexing past the array, the exception path and the interpolated text stay the same. The wire format keeps printing True or False, so nothing on the server side changes. No other references exist outside this statement pair. A test should pin that the sent string is identical for the two-argument, "true", "false" and invalid-text cases.